On the overview grid, searching by text, scanning a barcode, and then refining into sub-items should work the same as on the observation screen. Today this path through the grid is untested, and it may break. Users moving between screens expect the same search, scan and refine behaviour on both.

The existing test in this class drives the NorthField device through the observation screen and checks which item is current after going back. The grid reached through "menu Overview" has its own item list, with rows built from llSelectedItemIndicator, llContent and observationItemsListItemDisplayValue. Nothing checks that typing into etSearch, or using "Scan barcode", selects the matching row there. Nothing checks either that btnRefine, btnShowSubItems and btnSave leave the grid showing the sub-item in place of Plant 002.

I want a test that pins this flow down end to end. Typing "003" must mark Plant 003 as selected. Scanning "0002" must move the selection to Plant 002. After refining, showing sub-items and saving, "Plant 001 shoot A" must appear and "Plant 002" must not. The selection checks match nested layout text, so I strip "\r" first to keep newline matching stable across platforms. Whether the grid code itself needs changes to pass probably still needs a look.